Cached entries stored through the set method never expire, even when a lifetime is given. Removing an entry, or replacing it, can also leave a stale expiry timer behind. I want entries with a positive lifetime to expire on schedule, and removal or replacement to leave no leftover timer.

Right now the set method writes the object into cachingDictionary under the full key and then stops. It never hands the lifetimeInSeconds to AddTimer, so nothing schedules OnCacheExpire and the entry stays until it is removed by hand. AddTimer already creates a Timer for the full key and stores it in timersDictionary. But it simply overwrites whatever timer is there, so an earlier timer for the same key is never disposed and can still fire. The remove method also deletes only the cached value and leaves its timer running.

I'll make set call AddTimer, but only when the lifetime is greater than zero. That way zero or negative keeps its meaning of "no expiry" and does not create a timer that fires at once. In AddTimer I'll remove and dispose any existing timer before storing the new one. I'll do the same cleanup in remove before taking out the value. Tests should check that an entry expires after its lifetime, that a lifetime of zero keeps it, and that resetting or removing a key stops the old timer from evicting the new value.